The lesson action that reads a piece letter still refers to the piece-kind values by their old all-caps names, such as KING and QUEEN. Those values now use mixed-case names, such as King and Queen, so this code no longer compiles. It needs to follow the new names while keeping the same letter-to-piece mapping.

Right now the switch upper-cases the letter attribute and maps K, Q, R, B, N and P to Piece.PieceNames.KING, QUEEN, ROOK, BISHOP, KNIGHT and PAWN. The enum members now appear as King, Queen, Rook, Bishop, Knight and Pawn, which is probably part of a wider move to the SharpChess model that other controllers now import. The old identifiers no longer resolve, so I only rename the six references. The letter keys, the ToUpper call and the fall-through behaviour stay as they are. An unknown letter still leaves m_pieceName at its default, as the comment says, and the square parsing is untouched.

I considered an alias layer or a lookup from the enum name, but a direct rename keeps the mapping explicit and matches the way the case statement already reads. Other places that use the old all-caps names probably need the same rename, so I should search for them. A test should check each of the six letters in upper and lower case. It should also check that an unrecognised letter still leaves the default value in place.